In the native Windows service host, the parameters of the control handler and of ServiceMain are named with single letters (a, d, e). Readers cannot tell what each argument means. They should carry descriptive names matching the Win32 callback signatures so the code is easier to maintain.

HandleControl currently takes (int control, int a, IntPtr d, IntPtr e). ServiceMain takes (int a, IntPtr d). Those are the handler-ex and service-main callbacks that get registered with the service control manager. Only control is read in HandleControl, because stop is the only control acted on. The others still have to stay in the signature so the delegate shape matches. That is exactly why their meaning matters: the terse names hide which slot is the event type, the event data and the user context, and for ServiceMain which is the argument count and which is the argument vector. I'll rename them to eventType, eventData, context, argc and argv, following the Win32 documentation.

This is a rename only. Types, order and behavior stay the same, so marshalling is unaffected. The bodies don't read the renamed parameters, so nothing else in the file needs touching. This goes alongside a similar naming cleanup on a browse-nodes handler elsewhere. No new test is needed beyond confirming the service still starts and stops as before.